When the app runs on Mono, closing this form runs validation on disabled document-number and invoice-number boxes, which Windows never does. This can raise errors or bogus validation at close time. Closing the form on Mono should behave as it does on Windows.

Today txtDocumentNumber_Validating returns early only when ActiveControl equals the sender. The same handler also serves txtLastDocumentNumber, and it always reads txtDocumentNumber. txtFactorNumber_Validating returns early only when the text is empty. After that it switches on cmbFactorType.SelectedItem.ToString(). Mono validates every control when the form closes, disabled ones included. A disabled factor box with text left in it then reaches that switch. This probably happens in the "no invoice" case, where no type is chosen, so SelectedItem is likely null and the call throws. The document handler can do the same on a disabled box.

The simplest fix is an Enabled check in each early return, next to the existing condition. For the shared handler I cast sender to Control, so it covers both boxes. A disabled box has nothing the user could have entered, so skipping it loses nothing, and on Windows the check changes nothing.

A test should close the form on Mono with the factor box disabled and text in it, and closing should not throw. With the box enabled and a type chosen, validation should run as before.